The portfolio window's handlers (hide offline, open file, open folder, join duplicates, thumbnail sheet, change type, add to file set, manual match, grouping by upload) each read a list item's Tag into a local called fi1. That value is an index into FileUniqueList, yet it sits beside fi and FileId, which index FileInfoArray, so the two are easy to mix up. A comment already warns readers about this. I want the unique-list index named for what it is in every handler, so the code explains itself. Behaviour must not change.

Each portfolio handler starts the same way. It takes a selected index, looks up logic.ListItemCache at that index, casts the item's Tag to int and stores it in fi1. It then uses fi1 to reach logic.DB.FileUniqueList[fi1] and walk its FilesIds, and each of those becomes fi or FileId, an index into logic.DB.FileInfoArray. In several places fi1 also goes directly to GetFilename, to logic.DB.GetFilename, into FilenamesList groups, into SelectedFileIds, and into a file set's FilesIds array.

The trouble is the name. fi1 and fi differ by one character but index two different arrays. The first handler carries a comment to say so: the Tag holds an index into FileUniqueList, not into FileInfoArray. That comment is a sign the name is doing the wrong job. The file-set handler is where this counts most. There, fi1 is checked with Array.IndexOf against FileSets[FilesetIndex].FilesIds, appended to that array, and used to read Revenue, RevenueLastMonth and Budget from FileUniqueList. Anyone reading that block has to trace fi1 back to its declaration to see that a file set stores unique-list indexes. A wrong guess there would mean pairing the index with the wrong array.

I am going with a plain rename to FileUniqueIndex in every handler that declares fi1. PascalCase fits the locals the file already uses, such as FileId, Filename, FilesetIndex and SelectedFileIds. Another option is to pull the Tag cast and the FilesIds walk into a shared helper, since the code repeats that shape many times. But the loop bodies all differ: hiding, title checks, opening a file or folder, counting types, setting types, and manual matching. A helper would hide that, and it would be a behaviour-bearing change, not a naming one. I am also leaving fi and FileId as they are, because with the outer name clear they no longer look alike. SelectedFileIds holds unique-list indexes too. Its name is misleading for the same reason, and it deserves a separate look rather than being folded into this pass.

The risks are all at compile time. The new name must not clash with a local in an enclosing scope. In the type-change handler, fi1 is declared once in the counting loop and again inside a later nested loop. The first declaration's scope ends with its loop body, so reusing FileUniqueIndex should still be legal, but the compiler will confirm it. I also need to check that the class has no field or property called FileUniqueIndex that a local would quietly shadow. And every use has to be renamed, including the GetFilename and logic.DB.GetFilename calls, the Add calls on FilenamesList and tempList, and the three revenue and budget lines. A missed one would fail to build rather than misbehave.

Nothing outside these handlers should need to change. The Tag contents, the FileUniqueList and FileInfoArray layouts, and the file-set arrays are untouched. The existing comment about the Tag can stay, though the new name now largely says the same thing.

There is no new behaviour for a test to pin down, so the check is that everything behaves exactly as before. A hidden item should still mark FileUniqueList bOnline false and set each linked FileInfoArray entry to Hidden. Adding the same selection to a file set twice should still add neither the entry nor its revenue a second time. Joining should still group by Path.GetFileName of the unique entry's filename and skip entries without one. A clean build and a quick pass over each context-menu action should be enough.